In the print-selection direct toolbar item editor, the plugin name and preset id properties don't appear in the dynamically generated property editor, so they can't be set there. They should show up like the other toolbar item settings: a printing-plugin picker and a non-negative integer field, placed after the common fields.

Today PrintSelectionDirectToolbarItemDefinitionEditor exposes PluginName and PresetId only as plain properties. The dynamic editor probably discovers what to render from attributes on each property, so these two carry nothing and never appear. The same gap is being closed in the print-filter and export sibling editors. Those editors tag their properties with EditorOrder plus a specific dynamic-editor attribute keyed by class name and property name. The base toolbar control editor uses order 5 for Id and 10 for Name. I'll give PluginName order 30 with PluginDynamicEditor restricted to PluginType.Printing, and PresetId order 40 with IntegerDynamicEditor bounded 0 to Integer.MaxValue.

I'm copying the sibling pattern rather than writing a custom form, so all toolbar items render the same way. I also need to confirm that the attributes namespace is imported in this file, because some sibling files add that import. The string keys probably resolve resource labels, so those entries still need a look. The doc comment says a PresetId of 0 or below is stored but shows no number. A lower bound of 0 keeps 0 as a choice. A test should check that both properties are picked up, in order, with the printing plugin type and the 0 lower bound.